The Stylesheets class in the view layer only collects sheets: their raw text, media type and origin. Nothing can ask it what style an element actually gets. The layout and rendering code has no way to get the computed style of a DOM element, with or without a pseudo-element. It also cannot get the style of an anonymous box generated under a parent. Stylesheets should act as the document's CSS view. It should cascade the screen-relevant sheets over an element and return its style. It should also let callers discard cached results when the sheets change.

Today Stylesheets holds a list of StylesheetEntry objects, each keeping the unparsed contents, a media string and an origin, plus a useDefaultCss flag. Entries can be added, but nothing parses them or applies them to an element. The ICssViewCss interface is the contract the view side expects, and Stylesheets does not implement it. So there is no path from "here is an element" to "here is its style". That is the gap to close. Meanwhile the ruleset data is gaining matchesSelectors and Specificity is gaining CompareTo, so the matching side will be ready.

I plan to make Stylesheets implement ICssViewCss directly rather than adding a separate view object. It already owns the sheet list, so it is the natural owner of a parsed cache. Parsing is deferred: a private field holds the parsed global StylesheetEntry list, built on first use. resetCache simply nulls it so the next query reparses. Only entries meant for the screen get parsed. An isForScreen check splits the media string on commas, trims each part and accepts "all" or "screen". An empty or whitespace-only media string also counts as screen. Each entry's parse runs the text through CssLoader, wraps the resulting stylesheet in StylesheetData, and pairs that with its origin in a global StylesheetEntry.

All three public queries funnel through one private style helper. It runs a PseudoElementVisitor over the parsed sheets for an ElementMatch of the element, flagging it as root when it has no parent, and returns an InheritedStyle. The queries differ only in their pseudo-element input:
- getComputedStyle takes a single pseudo-element name. A null name maps to CssDataFactory.emptyPseudoElements; otherwise it is a one-item PseudoElementData.
- getSpecifiedStyle builds PseudoElementData from CSS.PSEUDO_ELEMENTS and selects by the PseudoElements flags.
- getSpecifiedAnonymousChildStyle computes the parent's style and wraps it in a fresh InheritedStyle with a new CascadeIndex. No rule can match an anonymous box, so it should only inherit and take initial values.

Each result is wrapped in ComputedStyle. The nested and outer entry types share the name StylesheetEntry, so I have to qualify the outer one with global:: everywhere.

Edge cases:
- A media list like "print, screen" must count as screen.
- A mediaType of "print" must not.
- The root element needs the root flag so :root-style matching can work.

Risks: mediaType is probably never null from the add path, but that is worth a look. Sheets added after the first query stay invisible until resetCache is called.

Tests should build a small DOM, add sheets, and check that a matching rule's value comes back. They should check that more specific selectors win and that print-only sheets are ignored. They should check that a pseudo-element rule applies only when that pseudo-element is requested, and that an anonymous child inherits from its parent but matches no rules.